On the invoice editing form (frmFACT_Modifier), the body grid TabCorp runs its Paint, BeforeEdit, KeyUpEdit, Click and DoubleClick handlers while the form is still loading and the grid is first being filled. The grid should react to these events only after that first display.

Today each TabCorp handler is bound with a Handles clause, so it is live from the moment the control exists. That includes the period when the load routine calls Tab_Afficher(0) to fill the grid. During that time, TabCorp_Paint calls TabCorp_Bouton_Raffraichir, and the other handlers can run against a grid that is only half built. One option is a "loading" flag that every handler checks. I'd rather drop the Handles clauses and attach the five handlers with AddHandler right after Tab_Afficher(0). This keeps the handler bodies as they are and puts the timing in one place.

The AddHandler calls must come before Tab_Commentaire_Afficher(0) and the frmFACT_Modifier_SizeChanged call. That way, the resize and repaint they trigger still place the buttons over their cells. I need to remove every Handles clause on TabCorp. If one is left, that handler will run twice per event. If one is dropped without a matching AddHandler, that handler goes silent.

A test should check three things after load. First, BeforeEdit still cancels edits on cells that cannot be edited. Second, a single click and a double-click still open the right cells. Third, Ctrl/Shift+Enter still works in KeyUpEdit, and each handler fires exactly once.